When a saved IUCLID import filter is restored, the "import if not set" choices for reliability, study result type and purpose flag are lost. Users who ticked those options find them cleared after reloading. Restoring a filter should bring back those choices, so the rebuilt clause matches what was saved.

The Clause setter finds the Reliability, Study result type and Purpose flag groups by field name. It checks the matching items through SetCheckedClauses and then sets the All flags. It never sets ImportReliabiltyIfNotSet or its siblings. So a filter saved with "import if not set" reloads with that choice off, and the Clause it then builds is different from the one that was saved. The saved clause already holds the choice in the strictness of its leaves. ClauseFromList gives all the leaves of a group one strictness, so I can read it back from the group without storing a separate value. I'll add a static IsStrictInDepth that walks nested LogicalClauseViewModel groups and returns true only when every leaf IsStrict. Each flag is set to the negation of that, and only for a group that is present. A missing group leaves the flag as it was.

The round-trip test should pin down both flags. Reliability is set to true and study result type is left false, and after the reload the pair must come back as (true, false). It should also compare filter.Clause.SaveToString() with the restored filter's, so any other field that drifts on a round trip makes the test fail.